The legend and coordinate-system hit-test enums do not agree on what the "no hit" value is called. The size legend uses Nothing and the zoom legend uses None. They should share one consistent naming, so the dialog code reads uniformly and the duplicated concepts stay in step.

In this dialog, the "nothing hit" state of SizeLegendDlgHitTest is Nothing. It appears in three places. OnMouseLeave resets lastTest to it so the next hover counts as a change. The hover handler returns true only when dlg.hitTest is greater than it. OnLeftButtonDown starts a press only when hitTest is greater than it. The sibling zoom legend calls the same idea None, and the coordinate-system dialog uses other ad hoc names. The enums are being brought onto one shared vocabulary where the empty hit is Empty. So each reference to Nothing here has to follow the renamed member, or the file stops compiling.

I keep the ordinal comparison (greater than) rather than switching to the not-equal check the zoom legend uses. That comparison only works if Empty remains the lowest value that matters, and the enum's declaration should be checked to confirm this. A test should confirm that hovering outside the legend still returns false and that clicking on it still begins a press.